The goal-seek dialog still lives in the Aldadex.Dialog namespace and references the Talretec controls, dialog and parameter-set namespaces. Other parts of the codebase are moving to the Hcl and Hnc names. This file needs to follow that rename so it keeps compiling and keeps deriving from the renamed range-pickable dialog base class.

Right now FindTargetValueDlg sits in namespace Aldadex.Dialog. It imports Aldadex.Widgets and TalretecParameterSetModule along with several Talretec.Controls and Talretec.Office.Dlg namespaces. It derives from AldadexRangePickableDlg, and it holds its parameter set in a TalretecParameterSet local before opening the goal-seek undo recording. Files changing alongside it already use Hcl.* and Hnc.* namespaces, HncParameterSet and HclDlgApp. Once the old names are gone, this dialog will no longer build. The fix is a mechanical rename: Aldadex becomes Hcl, Talretec becomes Hnc, the base class becomes HclRangePickableDlg and the parameter-set type becomes HncParameterSet.

I am not touching any behaviour. The two-panel logic, statusDlgCheck, the item ids that must match the document's goal-seek call, and the point where BeginUndoRecording(GoalSeekUndoId) happens before the search all stay as they are. I still need to search the rest of the file for any other Talretec or Aldadex identifiers, for example interface names like ITalretecCheckable. Elsewhere those become ICheckable, not an Hnc-prefixed name, so a blind prefix swap would be wrong for them. The main check is that the build succeeds. A goal-seek run should still undo in a single step.